When a web request fails, callers of WebRequestManager often never hear back. A 404 or "not found" error, or a 401 "unauthorized" error, ends the request without calling the response handler. The SDK-based request path also works out an error result but never delivers it. Callers can wait forever and cannot react to an expired token or a missing file. Every request should report its outcome, including errors, to its handler exactly once.

In the WWW-based coroutine, the file-not-found branch sets requestResult to FILE_NOT_FOUND, and the 401 branch sets it to TOKEN_EXPIRED. Both clear operation and then yield break, so the handler never runs. In the SDK path, the PerformWebRequest callback has two branches. The error branch maps the error to a result such as ERROR and then drops it. Only the no-error branch calls aResponseHandler. The results are computed correctly, so the real fault is that delivery is skipped. I could add a handler call inside each early branch, but that would duplicate the call already at the end. Instead I'll remove the two yield breaks so those branches fall through like the generic error branch. I still need to confirm that the code after the if/else chain calls the handler and does not dereference operation, which is now null at that point. In the SDK callback I'll call aResponseHandler at the end of the error branch with requestResult, response.Body and request.bytes.

There are edge cases. A null handler already throws on success and will now throw on errors too. request.bytes may be empty or incomplete on failure, so callers must not treat those bytes as valid data. Tests should check that 404, "not found", 401 and "unauthorized" each reach the handler once with the matching result. They should also check that the SDK error path delivers its mapped result and that success still reports SUCCESS.